The passenger line register (frmCadLinhas) and the timetable form's line picker show every company's lines. Each company should see only its own lines, and new lines and timetables should belong to the company that creates them.

Today RodLinhasBo.GetAll returns every rodLINHAS row, ordered by DESCRICAO. frmCadLinhas binds its grid to that list, and the timetable form fills cbLinha from it too. A new line is created with only DESCRICAO set, so nothing in it records which company it belongs to. The cause is that rodLINHAS and rodHORARIO have no company column at all. I'm adding a nullable IDEMPRESA to both entities. I'm replacing GetAll with GetAllByEmpresa(IdEmpresa), which filters before ordering. I'm replacing it rather than keeping both so that no caller can still list across companies. Both forms pass Usuario.IdEmpresa. New lines and new timetables get stamped with that same value. Existing rows with a null IDEMPRESA will vanish from every list, and that probably needs a data backfill. Any other callers of GetAll still need a look.

The test should show that a line saved under one fresh company appears as one row in that company's grid. It should also show that a form opened for a second new company lists zero rows. The second check is what proves the filter works and isn't just counting everything.